When the Dropbox metadata lookup for a file's last-modified time fails for any reason, the reclassification step treats the file as missing. A dropped connection, an expired token or any non-200 reply therefore deletes that file's sensitive-data rows and records a Low "object could not be found" error. Only a real "not found" answer from Dropbox should lead to that. When the lookup itself fails, the file should be left alone. A transient network or auth problem must not wipe classification data for files that still exist.

Today GetFileLastModifyTime returns string.Empty in every failure path. It does so when rest.Connect fails, when FullRequestString reports LastMethodSuccess false, and when the status code is anything other than 200. It is also the starting value that an exception would leave in place. The caller in the reclassification loop checks string.IsNullOrEmpty(strTagTime) and then deletes the sensitive-data rows and logs a Low error. This means "couldn't ask" and "asked, and it isn't there" are handled the same way, and that is the cause of the lost rows. The comments at both ends say this plainly, so it was by design and not an accident.

I want the method to return two different results. Dropbox signals a missing path with a 409 path error on get_metadata, so only that status should give an empty string. Connect failure, request failure, other non-200 codes and exceptions should give null. I start strLastModifyTime at null so the catch path falls out as null too. I considered adding an out flag or an enum, but the method already returns a string and has one caller. Null against empty keeps the signature and needs only a small change at the call site: compare strTagTime == "" and drop the IsNullOrEmpty check. When the result is null, the file goes through the same path as a successful lookup, so a null tag time probably reaches the code that follows. I still need to check how that code handles null. I also need to update both comments.

A test should pin down three cases. With a valid token, a missing path returns exactly "". An expired token must not return "". A connection that cannot be made, for example with the base URL pointed at an unreachable port, must not return "".